The bag's sell/delete code has misspelled local names and parameters. The flag that picks sell or delete is spelled `sellorDelete`, and the cast equipment item is called `bageuipitem`. These names slow down anyone reading or searching the code, and they don't match the spelling used elsewhere. Please correct the spellings in `SellOrDelete` and `BagDearItem` so the names read properly. Behaviour must not change: the same confirmation prompts, the same text IDs, and the same requests sent for selling or deleting items. This goes along with similar spelling cleanups in other files.

The private `SellOrDelete(Item, int, int)` and the public `BagDearItem(Item, int, int count = 1)` both take an int flag named `sellorDelete`. By the code's own comments and branches, 0 means do nothing, 1 means sell and 2 means delete. `SellOrDelete` sends `ReqDeleteItem` when the flag is 2 and takes the sell path otherwise. Inside `BagDearItem`, equipment is cast with `as EquipItem` into a local named `bageuipitem`. Its `Character` field picks between the pet-equipment and character-equipment confirmation text. Both names are typos. `bageuipitem` in particular is hard to grep for and reads like a different word.

The fix is a rename and nothing else. `sellorDelete` becomes `sellOrDelete` in both signatures, the XML doc param tag, every comparison and every lambda that forwards it into `SellOrDelete`. `bageuipitem` becomes `bagEquipItem`. I'm keeping the int flag rather than swapping it for an enum or separate methods. That would be a behavioural and API change, and the wanted outcome is readability with identical behaviour. The method name `BagDearItem` also reads oddly, but it is public and probably called from other places, so renaming it is out of scope for a local spelling pass. Likewise the lowercase `bagitem`, `txtid` and the capitalised `Popuptipsid` could be tidied, but I'm limiting this to the clear misspellings.

One thing to check: renaming a parameter of a public method can break callers that pass it by name, for example `BagDearItem(item, sellorDelete: 1)`. I should search the project for named-argument uses of `sellorDelete` before settling on the new spelling. The lambdas passed to `TipsMgr.Ins.OpenNoticeConfirmWindow` capture the parameter, so every capture site has to be renamed together or the code won't compile. The compiler will catch any I miss. The magic numbers stay exactly as they are: 397046/810827, 180049/180048, 180050/180047, the `ItemQuality >= 4` threshold and the `Character >= 1` check.

No other code in this file needs changing because of this, since local and parameter names don't leak out except through named arguments. The related edits in other files are independent typo fixes. Examples are `qucaliyObj`, `figther`, `quailty`, `activityIfo`, `secrecetGuaranteeInfo` and `figthSettings`. In those files the public names `SecrecetGuaranteeData` and `GetFigthSettingItem` are left alone, which fits the same rule of not touching public API spellings here.

A test should pin down that behaviour is unchanged. `BagDearItem` with flag 0 returns without any request. Flag 2 on a non-equipment item goes through the delete path. For equipment, `Character` 1 versus 2 picks the matching text ID, and high-quality items show the confirmation before calling `SellOrDelete` with the same count. In practice, a successful build plus a search showing no remaining `sellorDelete` or `bageuipitem` covers most of it.